Across the schema export code, nearly every constructor, method and property accessor is marked to tell the JIT never to inline it. This includes trivial getters and setters that only forward to the wizard, event handlers, and designer-generated InitializeComponent methods. The marking serves no purpose anywhere in these classes. It clutters every member, keeps the runtime from inlining tiny accessors, and makes the code harder to read and maintain. The wanted outcome is that these classes carry no such forced-no-inlining markings. Their behaviour, signatures and comments stay exactly as they are.

Right now SchemaConnectionPage marks each member with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor and the getters and setters of DatabaseName, ConnectionName, FileEncoding, CustomDatabases, IsWindowsCheckFile and FileDialog. It also covers LoadStateInternal, OnFileNameChanged, OnBrowse, SaveState, GetCustomDatabases and InitializeComponent. Many of these are one-liners that cast Wizard to SchemaWizard and read or write a single property, or just return a field. Those are exactly the members the JIT would normally inline, and the attribute forbids it.

I can't find any reason in these classes for the attribute. None of the members uses stack-frame inspection or calling-assembly checks, which are the usual justification. No comment explains it either. It is applied everywhere, to private designer methods as much as to overrides. The same blanket pattern shows up in SchemaExportException, SchemaExportFinishPage, SchemaExportObjectsPage and SchemaExportWizard. So the cleanup should be done for the whole namespace and not for this one page. I'll strip the attribute from every member in those classes. Where a file imports System.Runtime.CompilerServices only for the attribute, I'll drop the using as well. Some files write the attribute fully qualified, so they have no import to remove.

One alternative is to keep the attribute only on virtual overrides or public entry points. That would still leave an unexplained policy in place, and overrides called through a virtual slot usually aren't inlined anyway. Removing it entirely is the simpler and more honest state. I also won't replace it with AggressiveInlining or any other hint, because the goal is to let the runtime decide. Bodies, comments, accessibility and override relationships all stay untouched. For example, the FileDialog getter keeps building a new dialog on each read, and OnBrowse keeps setting its flag before calling the base browse.

Before removing the using in each file, I need to check that nothing else there uses System.Runtime.CompilerServices. That means no CallerMemberName, no InternalsVisibleTo-style attributes and no RuntimeHelpers. In this page and in the exception class the attribute seems to be the only consumer, but I'll let the compiler confirm it. I should also search the rest of the project for anything that depends on these frames not being inlined. Something that walks StackTrace or calls Assembly.GetCallingAssembly and expects one of these methods on the stack would break. If such code exists it needs a look before I drop the attribute from the member it relies on.

Inlining only changes stack shape and timing, not semantics, so edge cases are few. The one visible difference is in exception stack traces. In release builds a small accessor such as DatabaseName may no longer show up as its own frame. That is acceptable, and nothing should compare frame names.

For verification, a build is the main check, and it will catch any missing using. Beyond that, the existing wizard behaviour should hold. A test can drive SchemaConnectionPage through SaveState and LoadStateInternal and assert that DatabaseName, ConnectionName and FileEncoding still round-trip to the SchemaWizard. It can also check that OnBrowse still returns the dialog result, and that a file-name change still clears IsWindowsCheckFile. A reflection-based test can pin the cleanup itself by asserting that no method in the Devart.DbForge.SchemaExport types carries MethodImplOptions.NoInlining, so the blanket pattern doesn't creep back.